Level rank handling in GameLeveDataMgr crashes when a level has no rank data. Updating the local player's rank throws if the level has no rank list. Reading the post-message flag throws when the list exists but is empty. Both cases should be handled quietly so that missing or empty rank data for a level does not break gameplay.

When the local player's rank is updated, the code calls GetLevelRankDataList(nLevelId) and then calls Find on the result straight away. If no list is stored for that level, which is probably what that getter returns as null, this throws a null reference. I'll add a null check and return null early. That matches the function's existing nullable return, so callers should already cope with it, though that still needs a look.

The post-message check already guards against a null list, but it reads rankDatalist[0].bPostMessage without checking Count. An empty list throws, and the comment even says so. I'll also require Count > 0, so an empty list falls through to the existing false, and I'll update the comment to match. Tests should cover three cases: a level with no entry, a level with an empty list, and a populated list, where the first element's flag must still be returned.